The download progress popup keeps reacting to bundle errors from downloads that have already finished, or from a character that was replaced by a newer download. It should only react to errors from the download it is currently showing, with no stale or doubled error handling.

The view model has an OnBundleError handler for the character's BundleDownloadProgress.OnError event, and the start method probably attaches it after assigning Character. Nothing ever detaches it. The finish path runs OnDownLoadFinish and clears IsDownloading, but the handler stays subscribed. When a new download starts, Character is simply overwritten, so the old progress object still holds a reference to this view model. A late error from a past download then lands in the current popup, and restarting the same character stacks a second handler.

I'll add one small helper that removes OnBundleError from the current Character's progress. It checks that Character and BundleDownloadProgress are not null, because either can be missing before the first start. I call it when the download finishes and again in the start method before Character is replaced, so it always detaches from the old object and never the new one. Removing a handler that isn't attached does nothing, so calling it twice is harmless. Tests should check three things: an error raised on the old character's progress after switching is ignored, an error after finishing is ignored, and restarting the same character handles a single error only once.